The product-selection screen fills its list with its own hand-written query plumbing. It builds an OracleCommand, adds each bind value one at a time, fills a DataTable through a data adapter, and catches and logs any error itself. Other screens and classes carry nearly identical copies of this block. Each copy is a place where parameter handling or error logging can drift. I want this screen to fill its list through the project's shared fill helper, passing the same bind values. The SQL, the results and the error logging should not change.

Today subList_Get builds the SQL for SYOHN step by step. It always binds :KAISYA. The TENPO binds depend on mintSyohnTenpoLock: none when the value is 1, :TENPO and :TENPO2 in the branch with the NOT EXISTS subquery, and :TENPO otherwise. When mtxtKey has text, :KEY and :KEY2 get the trimmed text wrapped in percent signs. The method then puts the bind values on an OracleCommand, sets the connection to CommDB.mcnnMate, fills dtb through an OracleDataAdapter, and on any exception calls CommDB.psbログ出力ERR with mstrPGMID and the SQL. That try/fill/log shape is boilerplate, and other screens repeat it.

The project has a shared clsCommDB.fncFill that takes the connection, the logging object, the program id, the SQL, the target table and then a flat run of name/value pairs. I'll call it instead. Because the set of binds depends on the branch taken, I can't write the pairs inline in the call. So I'll collect them in a List(Of Object) seeded with "KAISYA" and mintInKaisya. Each branch that has binds appends its pairs with AddRange, keeping name and value adjacent. At the end I pass lstParams.ToArray() into fncFill's trailing argument list. The list replaces the cmd object entirely. I'll keep the branches in the same spots where the SQL fragments are appended, so each fragment and its binds stay side by side.

There are edge cases. The tenpo-lock value 1 adds no TENPO pairs, so the list holds only KAISYA. That is correct, since that SQL has no :TENPO placeholder. In the other two branches the pairs stay in the order the placeholders appear. I think Oracle binding in this code goes by name, but order matching costs nothing. The old code guarded the log call with "CommDB IsNot Nothing" but still read CommDB.mcnnMate unguarded. Passing CommDB.mstrPGMID directly keeps that assumption that CommDB is set, so I'm not loosening anything. Whatever fncFill does when CommDB is Nothing, or on error, is its concern. I should check that it logs and leaves dtb empty the way the old catch did.

A test should pin down that for each tenpo-lock mode, with and without a search key, the grid gets the same rows as before. It should also check that a forced SQL failure still writes an error log entry with this program's id and leaves the grid empty rather than throwing.